Two problems keep rows and column structures from matching their definitions. When a Time column is DBNull, the null-filling routine stores a 1970-01-01 DateTime in it. A Time column should get a zero time of day instead. Separately, when the column structure is pruned against the field definitions, names that differ only in letter case are treated as missing and get dropped. Both should behave correctly.

The null-filling method walks the defined columns and, for a DBNull cell, switches on the SqlDbType. Right now Time falls through into the same branch as DateTime and Date, so it gets new DateTime(1970, 1, 1, 0, 0, 0). A Time column probably maps to TimeSpan in the DataTable, so storing a DateTime there is the wrong type and will likely throw or convert badly. I'll give Time its own case that assigns TimeSpan.Zero and keep the 1970 date for DateTime and Date. The summary comment needs the same correction. The return value logic stays as it is.

In the structure-pruning loop, a column is kept only if its ColumnName equals some FieldDefList FieldName with exact, case-sensitive ==. SQL Server column names are usually case-insensitive, so a definition written "id" against a column "ID" wrongly marks the column for removal. I'll compare both names after ToUpper with string.Compare against zero. An ordinal ignore-case comparison would be cleaner, but upper-casing both sides is enough for ordinary identifiers. Tests should check that a DBNull Time cell becomes TimeSpan.Zero and a Date cell becomes 1970-01-01. They should also check that a column differing only in case from its definition is not removed.